The project tests exercise the project form and the switch-task form, but nothing checks the task form itself. I want a test on the temporary database proving that, when it opens on an existing task, the task form fills in the project name, the start and end times split into hour and minute, and the user note. Changing the end hour and saving should write the new end time back without disturbing the task's other stored values. Without this, a regression in loading or saving a task goes unnoticed.

The test class already runs the project form and the switch-task form through their own handlers on a temporary database. Message boxes are closed by a timer and their captions are collected in Shown. The task form, frmTask, has no coverage. I add a test that stores one TasksList row, "T1" for project "P1", running from 9:05 to 10:40 on 1 March 2024 with the note "first draft" and the value 5 in column 9. It then sets form.BindingSource to "T1" and makes the form visible. I call Application.DoEvents so the load handlers run before I read the controls. The project name shown should be "Bridge". That probably comes from a project row that the fixture already seeds under "P1", which I still need to confirm. FromHourComboBox should read "09" with the leading zero, ToMinuteComboBox "40", and the rich text box should hold the note.

For the save path I only change ToHourComboBox to "11" and click SaveTaskButton through PerformClick, the same way a user would. I then reload TasksList into a fresh dataset rather than reading the form's own in-memory rows. Column 7 should become 11:40 on the same date, which shows the end hour and minute are recombined onto the task's date. Column 9 should still be 5, so saving must not reset that value. I also update the header comment so it names the task form alongside the other two.